The DSL config normalizer this spec file calls is still referred to by its old name, SYSAFEN_DslConfigNormalizer. It is being renamed with the BBT_ prefix, and these specs should reference that name so they keep compiling and normalizing DSL config JSON as before.

This spec file calls SYSAFEN_DslConfigNormalizer.NormalizeDslConfigJson(dslEl) in three places. Each call sits in a try block whose catch handles a failed normalization, and the result goes into normalizedDslJson. The normalizer type is being renamed to BBT_DslConfigNormalizer. The method name and signature stay the same, so the only thing to update here is the type name at those three call sites. The try/catch shape, the argument passed and how normalizedDslJson is used afterward all stay as they are. I could add a temporary alias or a forwarding class under the old name, but that would leave two names for one component. Pointing straight at the new type is simpler.

Other files probably need the same rename: the normalizer's own definition and any other callers or using directives. I still need to search the project for leftover SYSAFEN_ references. No new test is needed. The existing specs should compile and produce the same normalized JSON as before, and they confirm the rename didn't change behavior.